The VeltaVel compressed range decoder produces wrong observables. Epoch times drift by milliseconds late in the week. Negative carrier-phase differences come out as large positive values. Doppler is wrong on every non-L1 signal. Some bit fields are masked wrongly. Cycle slips are flagged on exactly the wrong epochs. GLONASS measurements get the wrong frequency channel. The Galileo AltBOC signal uses a bogus frequency ratio. All of these feed positioning and RTK directly, so the decoded ranges, timestamps and slip flags need to match what the receiver actually reported.

This decoder has several independent defects, and I want to fix them together because each one corrupts the observables that leave this file. The first is time. The time of week arrives in milliseconds and is kept only in `tow`, a `TypeHolder<float>`. The time property then builds the `GPSTime` from `0.001 * (float)tow`. A float carries about 24 bits of mantissa, and a millisecond TOW late in the week is far beyond that, so the epoch gets rounded to coarse steps. I'll keep a double copy of the raw `message.tow` next to the float and build the `GPSTime` from that. I'm leaving `tow` alone because other code may still read it, and changing its type could ripple further than I want.

The carrier-phase difference is read as a 20-bit field and used as-is, so it is never sign-extended. The Doppler difference just below it already handles this: it reads 17 bits, shifts left by 15 and shifts back. I'll use the same idiom for phase, shifting left and right by 12, which fills a 32-bit value. This relies on `diffPhaseRange` being a signed int so the right shift is arithmetic. It probably is, given how the Doppler field is declared and used, but I should confirm. The Doppler formula has a precedence error. The division by `getL1ScaleFactor` binds only to the scaled difference, as the comment also describes, but the physics says base plus difference should be scaled together. Adding parentheses around the sum fixes that. For L1 the factor is presumably 1, so only the other signals change.

In the bit reader, the branch where the requested bits fit inside the current byte masks with `8 - bitsIn`, which is the number of bits left in the byte, not the number requested. Whenever fewer bits are asked for than remain, extra high bits leak into the result. Masking with `bits` is correct. I should check nearby branches for the same mistake, and a test should read fields that start in the middle of a byte and do not use up the rest of it.

The cycle-slip ternary is reversed. A lock time of zero means tracking just restarted, so that is when `CarrierSlip` belongs. Any other valid lock time means `NoSlip`. The 255 sentinel check stays in place in both the GPS and GLONASS paths, and I'm fixing both copies.

For GLONASS, the channel passed to the frequency lookup comes from `svChannelNumber`, which is the receiver's tracking channel, not the FDMA frequency slot. It should be `frequencyNumber`. I'll update the comment too. Any offset from the raw field to the k value (-7..+6) still needs a look where `ch` is consumed. The Galileo type-4 scale factor returns `6.0 / 1.5`, which is just 4.0 and matches no real carrier. For AltBOC the ratio is E1 over the E5 centre frequency, 1575.42 / 1191.795, and I'll write it as that expression so it explains itself.

Tests should cover these points:
- A TOW near the end of the week should round-trip to the exact millisecond.
- A 20-bit phase difference with the top bit set should decode as negative.
- Doppler on an L2 or E5 signal should equal (base + diff/256) divided by the ratio, then negated.
- `getBits` should give the right values for short fields at several offsets within a byte.
- Lock time 0 should give `CarrierSlip`, 255 should leave the flag unset, and anything else should give `NoSlip`.
- A GLONASS signal should map to the channel from `frequencyNumber`.
- Galileo type 4 should use about 1.3219.